Three gameplay problems need fixing. When the player carries a body collider, as Unity's CharacterController does, pressing jump again in mid-air launches a second jump. Switching the weapon to burst mode fires and spends ammo in the same situation where a semi-auto tap correctly fires nothing. And a player whose profile cannot be loaded from the server spawns with zero health. The player should get one jump until landing, burst should obey the same rule as semi-auto, and a failed profile load should leave full health.

The jump check probably decides "grounded" with a ray or overlap test that starts inside the player's own body. With no collider on the player the test only finds the floor. Once a box or capsule surrounds the player, the test hits that collider and reports grounded at any height, so a second Space press starts a new jump. The fix is to ignore the player's own colliders in that check, not to add a jump counter, because a counter would still trust a wrong grounded state. In the play test I add a box collider centred at y 1 with size 0.8 by 2 by 0.8. I jump, tap Space again near the top of the jump, and track the peak height over the next 60 frames, asserting it stays under 1.7. Then I wait for the player to land back at y 0 and remove the box so the later camera checks are unaffected.

For the weapon, semi-auto already refuses to fire in the state the test sets up, and the existing assertion checks that ammo is unchanged. Burst most likely has its own path that skips that guard, so the guard belongs where every firing mode passes through. The test switches to Burst, waits, taps, waits 20 frames so a whole burst could play out, checks ammo is still the same, and then restores SemiAuto for the SKAFF-cost part that follows.

For health, the load-error path probably applies an empty or default profile value as the current health. On failure it should keep the 100 it starts with. To test this I point DatabaseManager's BaseUrl at a free port so the request fails. I build a second player object inactive, add a disabled SkaffaTPSController, then activate it, wait for "[Health] Load error" in the log, and assert CurrentHealth is 100.